The operation result type is a shell. Its constructor checks its arguments and then stores nothing, so state, error code and exception are lost. Serialization writes and reads nothing. The diagnostics list starts out null, and the diagnostics summary returns null although it promises a string. Two results are never equal unless they are the same object, and there is no readable text form. The type should also live in the operation model namespace and match the abstract result contract there, which needs readable and writable exception, code and message plus a diagnostics count. Results must keep their data, survive serialization, compare by value and print usefully.

Today the main constructor validates that a positive code never comes with an exception and a negative code never comes without one, then returns without assigning anything. The serialization constructor and GetObjectData only check for a null info. Diagnostics is a plain auto-property of type Collection<Exception>, so it is null until someone sets it. DiagnosticsSummary calls EnsuresNotNullResult and then returns null, and Equals for another result returns false unconditionally. Nearly every member that reads state works on defaults, and the non-null promises are broken.

The abstract contract in BriviNex.BaseLib.OperationModel now declares Diagnostics as ExceptionCollection with get and set, a DiagnosticsCount, and getters for ErrorCode, ErrorMessage and Exception. So I move this class into that namespace and match those shapes. Exception has a private setter that keeps callers going through ErrorCode or ErrorMessage, but the contract asks for a public setter, so it becomes public. The setter's existing logic still enforces the sign rule, so opening it up does not drop that rule.

In the constructor the assignment order matters. If I assign Exception while ErrorCode is still 0, the exception setter has nothing to reset, and a negative code assigned afterwards finds the exception already present. Diagnostics gets a fresh collection. For deserialization I read State, ErrorCode, Exception and Diagnostics under the same key names GetObjectData writes. I check the code and exception pair before assigning ErrorCode or Exception and throw SerializationException with a clear message, because the input can come from anywhere. A null diagnostics value falls back to an empty collection. That constructor assigns ErrorCode before Exception, the reverse of the main constructor, and I still need to check that order against what the two setters do to each other.

Diagnostics gets a backing field that starts as an empty ExceptionCollection and a setter that rejects null, so the property is never null. DiagnosticsCount is then just its Count. DiagnosticsSummary builds one line per diagnostic from each message, replacing Environment.NewLine with a space so a multi-line message stays on one line. Only that exact sequence is replaced, so a bare '\r' or '\n' inside a message would still break a line. ErrorMessageBrief returns an empty string for a null or empty message and otherwise the part before the first '\r' or '\n'. ToString uses it: "Success", or "Success (n diagnostics)" when there are diagnostics, and otherwise "*** Failure" with the code in decimal and as eight hex digits, followed by the brief message.

For equality I compare State through ObjectUtilities.ObjectsEqual, the ErrorCode, and ErrorMessage as strings instead of the exception objects. Two failures built from different exception instances with the same message count as equal, which is what callers of == on results probably expect. Diagnostics are left out of equality on purpose.

Callers that referenced the old namespace, or that assigned a Collection<Exception> to Diagnostics, need updating. I still need to find them across the project. Tests should cover: the constructor keeping state, code and exception, including a negative code with an exception; a serialization round trip; deserialization rejecting a negative code without an exception and a positive code with one; the Diagnostics setter rejecting null; the summary and brief message for empty and multi-line messages; both ToString forms; and equality for same-message failures and differing state.